The main-menu brightness page no longer builds against the rest of the project. It still refers to the camera accessor, brightness storage, UI navigation and input-scheme classes, the game manager, the settings saver and the video-settings type under names the project no longer uses. Neighbouring menus such as the screen-size settings, customization and tutorial windows have already moved to the current names. The page should compile again and behave exactly as before. That behaviour covers the brightness slider, suspending and restoring camera effects, the control-specific hints, pan handling, and saving on apply.

The brightness page reaches outward in a few places. On setup it takes the main camera, enables its MainMenuBackgroundColor, and collects ImageEffectBase components to switch off. It also blocks the enabled post-processing effects and records them in m_blockedPostEffects. It reads the stored brightness and maps it onto the slider. It turns off the 3D UI camera, selects the slider and subscribes OnPan. SetControlType picks directions text from the current control scheme and the input manager's control type. The slider change writes brightness back at once. ApplyPressed restores everything, unhooks OnPan and saves settings. Most of those external calls go through a name the project has moved away from.

Sibling files show where these now live. They read the scheme from T_408CFC35.CurrentScheme and compare it against UICamera.ControlScheme. Selection goes through UICamera.selectedObject, the game manager is T_A6E913D1.Instance, and the video-settings reference is T_B690063F. For this page I also need the main camera through MainCameraUtility.main, and brightness through Opt_GraphicsPrefs.Universal. The UI camera holder becomes T_7240AD8F.s_uiCamera3D, the pan event UICamera.onPan, and the save entry point T_4374D5FF.Save. Some of these names are unclear to read, but they are what the project exposes. ScreenSizeSettings goes through Opt_GraphicsPrefs.Game for scale, so I still need to check that brightness is really exposed on Universal with the same GetBrightness and SetBrightness signatures.

I could instead add thin forwarding classes under the old names, so this page stays untouched. I'd rather not. The neighbouring windows already call the current types directly, and a second layer of aliases would leave two names for one thing and invite drift. Pointing the page straight at the current types keeps it consistent with ScreenSizeSettings and the rest. The serialized m_videoSettings field changes type. I need to confirm that the scene or prefab reference still binds, which it should if the component is the same one under its current name.

Behaviour must not move. The slider mapping stays (value − kMinBrightness) / (kMaxBrightness − kMinBrightness) and its inverse Lerp, with no change to the constants. The OnPan subscription sites stay exactly where they are. Setup and UpdateAcceptingInput subscribe, and UpdateAcceptingInput and ApplyPressed unsubscribe, all now on UICamera.onPan. Select or back still both apply. The null checks on the background colour, image effects and post-processing profile are unchanged. So is the Clear before collecting, which keeps a second visit from restoring effects twice.

Beyond this file, other menu and window classes are being moved to the same names in step. The whole set has to land together or the build stays broken. I should search for any remaining uses of SceneCamera, OnlineSuite.BrightnessModule, MainMenuNavigationManager, ControlSchemeManager and MainMenuSettings and move them as well.

Building the project is the first check. Beyond that, a test should pin down a few things. Entering the page with a stored brightness of 1.0 should put the slider near 0.333. Moving the slider should write the lerped value back through the brightness store. After ApplyPressed the UI camera is enabled again, and the disabled image effects are re-enabled. The blocked post effects are unblocked and both lists are empty. OnPan should no longer fire, and the settings save is invoked. I'd also check that SetControlType shows the PC directions with an empty apply-icon label under the mouse scheme.